The telescope controller still refers to the old game manager, audio manager and free-roam window types, and to the old constant cue-player handle. The rest of the project has already moved to the current singleton, audio manager and window types, so this file is out of step with it and will probably not build alongside the updated code. The controller should work against the current types and behave exactly as it does now. It must still register the "telescope" event callback, find the free-roam window, and play the looping motion sound without stacking it.

The controller does two things that depend on outside types. In `PlaytestUpdate` it returns early if `SafeSingleton` is set or the game manager instance is null. Otherwise it caches the input manager and registers `ParseTelescopeStateEventString` under "telescope" with the event manager. It then looks up the free-roam window through `WindowManager.Singleton.GetWindow<FreeRoamWindow>("FreeRoamWindow")`. In `PlayMovingSFX` it checks `AudioManager.Singleton`, and if the object is active it plays `PLAY_TELESCOPE_MOTION_SOUND` through `PlaySound`. That call passes `m_ccp` by ref and stores the returned voice id in `m_vcH`. The fields `m_freeRoamWindow`, `PLAY_TELESCOPE_MOTION_SOUND` and `m_ccp` are all declared with the old types.

The need comes from a project-wide move. Other classes now reach the game singleton through `T_A6E913D1.Instance` and play audio through `CriAudioManager.Singleton`. They hold play handles as `CriAudioManager.PlayToken` in places that used to hold the old handle, sound-handle or voice-token types. I follow the same pattern here. The singleton becomes `T_A6E913D1.Instance`, and the free-roam window type becomes `T_F8FE3E1C`; that name is unclear, but it is what the window is typed as now. The audio calls and `CriPlayParams`/`ePriorityLevel` move under `CriAudioManager`, and `m_ccp` becomes a `PlayToken`.

I could add a local alias or a thin wrapper that keeps the old names alive. The other files do a direct swap, though, and a wrapper would leave two ways to reach the audio system. The window key string "FreeRoamWindow" stays as it is. The other files also keep their lookup strings, such as "SubtitleWindow", so the registry is probably still keyed by those names.

There are three things I still need to check. First, the `CriPlayParams` constructor must accept the same thirteen arguments, including the trailing null. Second, `PlaySound` must take a `PlayToken` by ref along with the uint voice id, the `0L`, `-1f` and `false` arguments, and return a uint. Third, the null checks on both singletons must still work the same way. The early return when the game instance is null must keep protecting every later dereference.

A test should pin down four things. The "telescope" callback gets registered. `m_freeRoamWindow` resolves to a non-null window when one exists. Calling `PlayMovingSFX` on consecutive frames leaves a single motion voice rather than stacking several. Nothing plays when the audio manager is absent or the object is inactive.